The gbXML importer (part 016) refers to enum members by name that these two enums in TERMOLOG.Archivi.Elementi do not define yet: two frame-type values and five glazing values. Its references fail to resolve until those names exist, with numbering that keeps every current value stable.

The first enum defines PlasticaConSchiuma = 2, Legno = 3 and Nessuna = 4, and E_TIPO_FINESTRA runs up to SINGOLO_CHIARO = 6, which part 016 (IG) already named. The gbXML importer needs more names than that: TP1_AVVOLG and TP0_TAPK for the first enum, and a series of glazing codes from VT_SL1_TT0765 to VT_SL5_TT0036. I append them after the current highest member with explicit values, 5–6 and 7–11. No existing number moves, so stored or serialized values keep their meaning. What these codes mean is unclear to me. I keep them exactly as the importer spells them, so the names have to match its references character for character.

Other enums in the project get the same kind of addition for the importer, for example Nome, Opaca, VERDE, NESSUNO, PAV_STRUT/PORT/FIN and the Apertura_* members. The Elementi enums here are only one part of that set. Any Select Case or lookup table over these enums probably needs checking for a default branch, because the new values could otherwise fall through. A test should check that the new members have exactly these integer values and that the earlier members keep theirs.